In the account-selection popup setup, every access to the popup's MainBorder and ControlWrapPanel goes through an explicit cast to PopUpAncestral. This makes the code noisy and harder to read. Along with similar redundant casts and unused locals being tidied elsewhere in the windows code, these accesses should read directly from the popup field. Behaviour must stay exactly the same.

Right now the setup builds _selectAccPopUp as a new PopUp. It then casts it to PopUpAncestral five times: once to set the MainBorder style to BorderDictionary.CashPopUpAccount, twice to set the ControlWrapPanel orientation to vertical and its margin to 50, and twice to pass the panel into CiD.AddStackPanel. The field is assigned a PopUp, and those members are reached through the ancestral type, so PopUp probably derives from PopUpAncestral. In that case the casts are only upcasts and do nothing at runtime. I still need to confirm that the field's declared type exposes MainBorder and ControlWrapPanel. If it does, I can drop the casts and read the members straight off _selectAccPopUp.

I'm not adding a local variable of type PopUpAncestral. The field already gives access to the members, so a local would just add another name. The order of calls stays the same: the style is set, the panel orientation and margin are set, ResizedView.UpdatePopUp runs, then the two stack panels are added. A test is mostly a compile check plus one look at the account popup to confirm the border style, the vertical panel and the two CashRowButtons stacks are all still there. The nearby cleanups follow the same idea: test _iAutoCash directly with is IAutomaticCashFull instead of going through as, and drop locals that are never used.